On the customer selection control, the address, business name and ERP code text fields become editable whenever the interface is enabled. That overrides their intended always-disabled state. These fields should stay read-only at all times. Only the search and clean buttons and related controls should follow the enable state.

Right now SetInterface(bool enable) writes the same flag to every field, including _AddressText, _DsBusinessNameText and _ErpCodeText. The constructor calls SetEditability and SetVisibility, and their comment says they run after SetGui. SetGui then goes through SetInterface and overwrites whatever SetEditability set for those text fields. So these display-only fields become editable whenever the control is enabled. I could move SetEditability so it runs after SetGui. But SetInterface is probably also called later, on view-model changes, and it would undo that fix each time. The robust fix is to pin the three text fields to Enabled = false inside SetInterface itself. The buttons such as _SearchCustomerButton and _CleanCustomerButton keep following enable.

I also need to rewrite the stale constructor comment so it matches the new behaviour. A test should toggle SetInterface between true and false. It should assert that the three text fields stay disabled in both states and that the buttons track the flag.